The GanttController's message-box helpers still pass style and button values that the BW2Browser forms library no longer accepts in those forms: MessageBoxStyle.Stop and MessageBoxStyle.Error, plus MessageBoxButtonStyle.OK. Other controllers and forms are being moved to the library's current enum names in the same pass. The Gantt error and security dialogs should build against the current library and keep behaving as they do today: a critical-style box with a single OK button.

Right now ShowSecurityException calls m_biOwner.MsgBox with MessageBoxStyle.Stop and MessageBoxButtonStyle.OK. The exception helper below it has two branches. When m_biOwner.Host.Container.App.Portal.User.IsSolutionDeveloper is true it shows ex.Message, and otherwise it shows promptKey. Both branches use MessageBoxStyle.Error with MessageBoxButtonStyle.OK. The surrounding work moves call sites to the library's current member names. BusinessPropertyDataTypeEnum values take a t-prefixed form, OK becomes OKOnly, and ExclamationMark becomes Exclamation. Elsewhere a generic exception path already uses MessageBoxStyle.Critical, so Critical is the current name for a severe error icon. I am mapping both Stop and Error onto Critical and OK onto OKOnly.

I am changing only the enum arguments. The caption strings stay as they are: "SecurityException" for the security helper and "Prime" for the other. The Nothing and "" trailing arguments are untouched. The developer-versus-user branching remains as well, so developers still see the raw text and other users only see promptKey. Stop and Error collapsing to the same icon is acceptable because both already meant a blocking error.

There is not much logic to test. The check that matters is that this class compiles against the updated forms library. A quick manual run should raise each path once and confirm a single-button dialog with the critical icon. I should also search the project for any remaining Stop, Error or plain OK usages of these enums, since other controllers probably need the same update.